The validator for "andere Methoden" details reports an error when the number of torn-off hooks (VorfAbgerissen) equals the hook count (Hakenzahl). Losing every hook is a legitimate entry and should be accepted. The error message itself only describes "higher than", so only that case should be flagged.

Right now the check in StreamValidatorAndereMethodenDetails fires when both values are non-null and the cast VorfAbgerissen is greater than or equal to Hakenzahl. So a record where every hook was torn off is rejected with an error. That rejection is wrong, because the localized message (…DieAnzahlderabgerissenenHakenisthoeheralsdieHakenzahl…) only says the torn-off count is higher than the hook count. The condition simply disagrees with its own message.

The fix is to make the comparison strict so that equality passes. The null guards, the int? casts, the error level, the field list and the message key all stay as they are. Rewording the message to cover "equal to" would be the wrong direction, since equality is valid data. Tests should pin down three cases. Equal values produce no error from this rule. VorfAbgerissen one above Hakenzahl still produces the error. A null on either side produces none.